The print flow for a fax linked from the fax inbox currently stamps PrintOn and PrintBy even when the user cancels the print dialog, so a fax can show as printed when it never was. The stamp should be written only after the print dialog is confirmed. The test covering this flow cancels every dialog, so it can't check the real path and would stop seeing the "already printed" warning. It needs to go through a confirmed print with a printer chosen, without a real printer or print system, and still expect that warning exactly once.

Right now the fax print test starts a WinForms timer that fires every 200 ms and closes any open modal form. Whenever the code shows the print dialog, the test ends up cancelling it. That only worked because btnPrint_Click ran the Rx_FaxReceived update outside the branch for a confirmed dialog, so the record got PrintOn/PrintBy whether or not anything printed. The later print probably found that stamp and raised the "Fax already printed on … print by admin" question that the test asserts. I'm moving that update inside the confirmed branch. After that, a cancelled dialog stamps nothing, the warning never appears, and the test would fail for the right reason. So the test has to confirm the dialog, not cancel it.

Closing forms with a timer can't choose a printer or return OK, and it depends on timing. I'll use Harmony to patch CommonDialog.ShowDialog() (the overload with no parameters) with a prefix that selects the slip printer and reports the dialog as confirmed. Confirming isn't enough on its own. On this runtime, PrinterSettings goes through PrintingServicesUnix.LoadPrinterSettings, and that probably fails or blocks when no print system is installed, so I'll short-circuit it too. PrintDocument.Print also gets a prefix, so no job goes to a spooler and the call is only recorded. The three prefixes are static methods on ReportsTests that I resolve by name. I'll check that their signatures match what Harmony expects for each target.

Patches are process-wide, so the rest of the suite must never see them. I'll create the Harmony instance with its own id, do all the form work inside try, and call UnpatchAll with that id in finally. The using block for the window moves inside the try. That way the window is disposed while the dialog and printing are still stubbed, and any printing triggered during teardown can't reach a real dialog. The timer is removed completely, since nothing modal is left to close.

The test should pin down the full confirmed path. Linking the fax from FaxReport, then printing and previewing from SaveRxFromFaxInbox, then printing from the ImageViewer should produce exactly one message: the already-printed warning with today's date in MM/dd/yyyy format. The assertion stays as it is. What changes is why it passes: the stamp now comes from a print that was actually confirmed. I'll keep the Dispose calls on the page image and the thumbnail source in the same pass. They release the fax file after it is drawn, which probably matters because this test reuses the same file path across several steps.